The shim property setters for UnleashedWalletAgent (HandleUnhandledException and OnRefreshData, both per-instance and all-instances) and for AccountTransaction in the WcfServices shims each declare a local named SimpleDelegate. The local spells out the full FakesDelegates.Action type, and then it is just handed to ShimRuntime. The long type is repeated and has to stay in step with the generic arguments, which makes these setters noisy and easy to get wrong. The setters should register the shim straight from the incoming delegate, with exactly the same runtime behaviour as today.

Each per-instance setter does three things today. It calls FakesExtensions.Uncurrify with the agent type plus the handler's parameter types on `value`. It stores the result in a local typed as FakesDelegates.Action with those same type arguments. Then it passes that local to ShimRuntime.SetShimNonPublicInstance, along with the agent type, `base.Instance`, the method name, typeof(void) and the parameter types. The all-instances setters skip Uncurrify. They assign `value` to a local of the same Action type and register it with `default(object)` as the instance.

The local does no work. Nothing inspects it or wraps it, and it is used exactly once. In the all-instances case the assignment can only compile if `value` already has that delegate type, because C# has no implicit conversion between distinct delegate types. So that assignment is an identity. The cost is all on the reading side. Every setter writes out a long generic type whose arguments must match the ones passed to Uncurrify and the trailing typeof list. The name SimpleDelegate tells the reader nothing.

I plan to pass the expression directly as the first argument: the Uncurrify call for instance setters, and plain `value` for the all-instances ones. I could switch the local to `var`, which would remove the repeated type. But it keeps a variable that does nothing and a name that is unclear. Inlining is shorter and leaves one fewer place per setter where the type arguments appear.

The main thing to check is overload resolution. If SetShimNonPublicInstance or SetShimPublicInstance takes a plain Delegate, any delegate expression binds the same way. If there are overloads keyed on specific delegate types, the static type of the argument matters. So I need to confirm that Uncurrify's declared return type is the same FakesDelegates.Action the local was typed as, so the same overload is still chosen. Null is unaffected: a null `value` reaches ShimRuntime exactly as before. Whatever that means for clearing a shim stays as it is. Each expression is still evaluated once, before the call, so evaluation order does not change.

The same pattern appears in the AccountTransaction setters in the WcfServices shims. Those call SetShimPublicInstance for set_Description, set_DisplayAmount and add_PropertyChanged, and I'll treat them the same way so the shim code reads alike. I still need to go through the rest of both files for any other setter that uses SimpleDelegate, so nothing is left half converted. The method names, ShimMethod attributes and typeof lists stay as they are.

A test should pin down that behaviour is unchanged. Inside a ShimsContext, set the per-instance HandleUnhandledException shim on one agent and trigger it. Check that the delegate receives that agent, the sender and the ApplicationUnhandledExceptionEventArgs, and that a second agent is not affected. Do the same for OnRefreshData with RefreshDataEventArgs. Then set the all-instances variants and confirm any agent routes through them. For AccountTransaction, shimming set_Description or set_DisplayAmount should intercept the property setter with the right instance and string. Shimming add_PropertyChanged should intercept event subscription. A clean build also shows that the inlined arguments still bind to the intended overloads.